When a player who is not logged in to Facebook asks friends for energy from the refill energy panel, the login prompt appears but the panel closes under it. The prompt then calls back a panel that is going away, so connecting from there fails. The panel should stay open while the prompt is up.

Right now RequestFriendHelp returns early only when m_bCanDoSomething is false. With the flag set and FB.IsLoggedIn false, it registers the panel through DataCache.SetRefillEnergyPanel so the prompt can call EnableFacebook or SkipFacebook, and then closes the panel on the same pass, just as it does after a real request. The prompt is left pointing at a panel that is shutting down, so the login work it expects to run on the panel probably never completes.

The close step already treats a cleared m_bCanDoSomething as "a step is in progress" and keeps the panel open. So the simplest fix is to clear the flag just before showing the prompt, rather than adding a separate branch or moving the close call. I also need to make sure EnableFacebook and SkipFacebook set the flag back to true, or the panel stays locked after the prompt. KeysPanel also needs to reset it in its restore path, and this panel's callbacks still need a look. DiamondsPanel, KeysPanel and CoinsPanel have the same pattern and get the same fix. I will update the comment so it describes the new behaviour. A test should ask for help while logged out and check that the panel is still present when the prompt appears. Accepting should link Facebook. Cancelling should leave the panel usable again.